The file splitter's code is hard to follow because its names say the wrong thing. The public list that holds the byte chunks of a split file is named as if it held file stream objects. The chunk count is called "particles". Worst, the two strings cut from the file path are swapped: the one named PathName holds the bare file name and the one named Name holds the directory. The splitter should read correctly, with names that match what each value holds, while chunking, counting and temp-name building behave exactly as they do today.

The splitter opens the file and divides its length by sizeOfEachFile to get a chunk count, which it stores in numberOfParticles. If there is a remainder, it adds one. It reads that many byte arrays into _ListOfFileStreamObjects, and the last array is only remainingSize long when the length is not an exact multiple. The method that returns one chunk calls SplitFile and then indexes into that list. The size-calculation method repeats the same count arithmetic and returns numberOfParticles. None of that logic is wrong. The names are the problem. The list holds byte[] chunks, not stream objects. "Particles" is an unclear word for chunks. The path handling also has PathName set to everything after the last backslash and Name set to everything before it, which is the reverse of what the names say. _Tempfilenames then appends PathName plus the index, so it reads as if a directory were glued to a number when it is really the file name.

I want a pure rename, with no change in behavior. I'll call the list _FileChunks and the count numberOfChunks in both the split and the size-calculation code. For the path pieces, I could rename them to something new like fileNamePart and directoryPart. The smaller fix is to swap the two declarations, so that Name receives the part after the last backslash and PathName receives the part before it. The temp-name line then uses Name. That keeps the values identical and makes the names true. The directory string is probably unused afterwards, and I should check whether anything reads it before deciding to drop it. For now I'll keep it so the change stays a rename.

_FileChunks is a public field, so every reference to the old name elsewhere in the project has to move with it. I'll search for _ListOfFileStreamObjects across the solution before building. The same kind of cleanup is happening in neighbouring classes: the service searcher, the 32-bit registry key, the instance lock and the SQL CE connection variables. Those are separate renames and do not touch the splitter.

The renaming does not alter any edge cases, but they are worth holding steady. A file shorter than one chunk still gives a count of one with remainingSize as its length. An exact multiple still gets no extra short chunk. A length over int.MaxValue still fails in int.Parse and is handled by the existing catch. A path with no backslash behaves exactly as before, since only the variable names around the Substring calls change. That path-parsing behavior is its own question and is not something this rename should touch.

A test should pin the behavior that must not move. For a file whose length leaves a remainder, it should check that the chunk count is the quotient plus one and that the last chunk has the remainder length. For an exact multiple, it should check that every chunk is full size. Indexing a chunk past the end should still throw to the caller. _Tempfilenames should be the bare file name followed by each index, joined with '+', with no directory part in it.